FlatTextBox leaks a GDI Font object each time its font is refreshed while StaticFontSize is non-zero. A new Font is created on every refresh, and the previous one is never released. Long-running sessions, or frequent option changes, can pile up native handles. The control should release fonts it no longer uses.

Right now, when StaticFontSize is non-zero, the control builds a new Font from FlatOptions.Options.TextFont.FontFamily at the static size and assigns it straight to Font. Nothing keeps a reference to it, so the one it replaces is never disposed. Each refresh leaves a native font handle behind until finalization, if it is finalized at all. I'll keep the font I created in a field, make the new one, assign it, and then dispose the old one. I won't dispose whatever Font returned before, because that may be an inherited or ambient font the control doesn't own.

The tricky part is that the .NET Font setter keeps the control's existing font when the new value compares equal. So after the assignment, Font can still be the previous instance, and disposing it would leave the control drawing with a dead font. I'll only dispose the previous one when it differs from the current Font. A null check covers the first call. The field also probably needs disposing in Dispose, which I still need to look at.

A test should call the refresh twice with the same family and size and check that Font is still usable afterwards. It should also change the size and check that the earlier font instance was disposed.